Other code in the project refers to password-check result values that this enum, in WelviRex.App.Enums, does not define. Some are different names for existing outcomes, and some are outcomes that have no member yet. Those references must resolve to members with the right meaning so the code builds.

Today the enum ends with Weakness, after the other outcomes such as Success, TooShort, TooLong and MatchesLogin. Elsewhere, code uses other spellings for these same outcomes, like ok, isLess, isEqualsLogin, isSimple123_, PasswordTooShort, PasswordTooLong, PasswordContainsLogin and PasswordTooSimple. If these became new separate members, a value produced under one name would not equal the same value checked under the other. Comparisons and switches would then quietly fail. So I make each one an alias equal to its existing member. Names that are true new outcomes get their own members, for example isNoDifLetters, isNoSpecChars, PasswordContainsCommonPatterns, Expired and None. I append them all after Weakness so the numbering of existing members does not change. The same alias approach is used in several of the other enums in this change.

One edge case is that aliases share a value with their target. So a switch must not list both names, and ToString returns one name for both. The serialized form of these values and any switch over this enum probably need a look. A test should check that each alias equals its target, for example isLess equals TooShort and ok equals Success. It should also check that the earlier members keep their numeric values.